The speed-up and load code holds local variables with cryptic throwaway names like `g`, `tmp`, `strr`, `used` and `dotN`. Readers have to work out what each one holds. Rename them to descriptive names so the diamond-cost and save-loading logic reads clearly, with no change in behaviour.

In `OnGroundItem.speedUp`, the diamond cost of finishing the remaining build time (`thoiGianXayDungConLai`) is held in a variable called `g`. `g` is then compared against `Currency.Instance.Diamond` and subtracted through `addDiamond(-g)`. Nothing about `g` says it is a price. The same pattern appears in the planting plot's speed-up (`tmp`) and in the loaders for plots, machines and farms (`dotN`, `strr`, `used`, `mmoc`, `ttvn`). There is no bug here. The problem is that the names hide intent.

I will rename `g` to `cost`, which matches the name I'm using for the same value in `DatTrongCay`, and give the other locals names that say what they hold, such as `mayMocPrefab` and `trangTraiName`. These are purely local renames. No signatures, fields or saved data change, so the guard on `!xayDungXong`, the diamond deduction and `IS.save()` behave exactly as before. A test should confirm that speeding up still deducts the same diamonds, and still refuses when the player lacks diamonds or the build is already done.